The audio manager uses single-letter names for state that matters. The counters for how many wheel obstacles and moving platforms are currently sounding are called w and m, and a local environment reference is called e. Anyone reading the play/stop logic for the shared looping effects has to trace back to the doc comments to learn what those letters mean. These names should be descriptive so the counting logic reads on its own. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

Today AudioManager keeps two int fields, w and m. Moveplatform(bool) and the wheel handler bump them on start, decrement them on stop, and call StopEffect only when the count returns to zero. Begin() resets both to zero at the start of a level. The doc comments explain the meaning, but every use site shows a bare letter, so "m--; if (m == 0)" tells a reader nothing. The same happens in the per-frame update, where MyEnvironment.GetInstance() is held in a local named e and its Power, Max_power and Power_time are read and written through it.

I'm renaming w to wheelCount, m to platformCount and the local e to env. Both fields are private, with no access modifier, so nothing outside the class should reference them. I'll still search the project to make sure no other code or reflection-style lookup uses those names. I'm not wrapping the counters in a helper or a small class, although the two methods are nearly identical. That would change structure, and this pass is about readability only. The doc comment that says the platform count is "handled the same way as w" has to be updated to the new name, and so does the Moveplatform comment that mentions m. Otherwise they would point at fields that no longer exist.

Edge cases stay as they are. Begin() still zeroes both counters before its Loading-scene early return, the order of increment and PlayEffect is unchanged, and the stop path still checks for exactly zero. Since there is no logic change, the test that matters is the existing one: two starts then one stop keeps the effect playing, and the second stop ends it. That should hold for both the wheel and platform paths, and the project must compile cleanly.